The JAS carrier screen is not in step with the shared label-download model. Each carrier module checks for a successful label download against its own success value: the JAS screen uses POBRANO_ETYKIETE, while other carriers use Ok, Sukces, SUCCESS, Wykonane or Zakonczono. Those shared label-response types, together with the manifest item interface, are being consolidated in ModelSTD under a single success value, Pobrano. The JAS view model needs to work with those shared types so that it compiles against the consolidated API. Label printing, the optional second label and manifest preparation must behave exactly as they do today.

The JAS view model prints labels through `DrukujEtykiete`. It calls `_api.PobierzEtykiete` with the operator's ID and the configured format, then compares the returned status with `DorvaTor.Model.COMON.ENUMS.StatusPobraniaEtykiety.POBRANO_ETYKIETE`. If they differ, it shows a `KomunikatZOpisemException` and stops, so the second label is never attempted. When `DrukujEtykiete2` is set, it repeats the request with `FormatEtykiety2`. The helpers `DrukujDodatkowaEtykiete` and `DrukujEtykietePojedyncza` wrap a single `ZwroconaEtykieta` in a list and hand each item's `Zawartosc` and `NumerPaczki` to `Drukowanie.WydrukujEtykiete`. The manifest path converts `listyDoWydruku` to a list of `Model.INTERFEJSY.IPozycjaZestawienia`.

The underlying problem is that the status enum in the old model namespace has grown a different success member for each carrier. The other carrier screens show this clearly: DSV checks Zakonczono, Patron Service checks Ok, GLS CZ checks SUCCESS, FedEx checks Sukces and GLS checks Wykonane. They are all moving to `ModelSTD.PRZEWOZNIK.COMMON.ENUMS.StatusPobraniaEtykiety.Pobrano`, alongside `StanOdpowiedziPobraniaPliku` and `ZwroconaEtykieta` in `ModelSTD.PRZEWOZNIK.COMMON`. The JAS API probably returns the ModelSTD response now, so this screen has to follow.

I will keep the fully qualified style the file already uses rather than add a using directive. The file spells every type out in full, and it still needs `DorvaTor.Model.COMON.AdminPrefs` from the old namespace. A using for both namespaces would invite ambiguity on names like `StanOdpowiedziPobraniaPliku`, which could exist in both for a while. The printing call to `DorvaTor.Model.WYDRUKI.Drukowanie.WydrukujEtykiete` stays where it is, and so do the `AdminPrefs` arguments. Only the label-response types, the status value and the manifest item interface move. For the interface, I switch the `ToList` type argument and the declared list to `ModelSTD.INTERFEJSY.IPozycjaZestawienia`.

There are some points to check. The `ZwroconaEtykieta` in ModelSTD must still expose `Zawartosc` and `NumerPaczki` with the same types. The `KomunikatZOpisemException` constructor has to accept the ModelSTD response, which probably already holds since it lives in ModelSTD too. The element type of `listyDoWydruku` must implement the ModelSTD interface for `ToList` to compile. Whatever consumes `pozycje` further down, probably the manifest document builder, has to take the ModelSTD interface as well, and I need to look at that. Behaviour stays the same by design. The status check is still "not equal to success", and the early returns on failure do not change. The manifest number is still taken from `GenerujKolejnyNumerZestawienia` before the document is generated, so a later failure still uses up a number.

The mapping in the JAS API from the carrier's response to `Pobrano` needs a look. If it previously set `POBRANO_ETYKIETE`, it must now set `Pobrano`. Otherwise every print would report an error even when the download worked. The other carrier API layers and screens are being moved in the same sweep, and any remaining references to the old enum members will surface as compile errors.

A test should pin down the following behaviour. When `PobierzEtykiete` returns `Pobrano`, the first label is printed. When it returns any other status, the error is shown, nothing is printed and the second request is never made. When `DrukujEtykiete2` is off, only one request is issued. When it is on and the second response fails, the first label has already been printed and the "dodatkowej etykiety" error appears. For the manifest, a test should confirm that the selected lists reach the manifest generator unchanged as ModelSTD positions.